When a channel's raw samples are pruned before saving, the rule "if nothing is marked to keep, keep every sample" is buried in a per-sample filter. It is hard to read and is re-checked for every sample. I want the rule stated once, up front, in both places that prune samples, with saved results unchanged.

Right now both pruning spots loop over rawData with a Where whose predicate combines dataToKeep.Any() with !dataToRemove.Contains(kvp.Key), and remove each matching key from ch.RawData. Logically that is correct: an empty dataToKeep makes the predicate false for every entry, so nothing is removed. But the emptiness check is a property of the whole collection, not of the sample. It gets evaluated once per entry, and when dataToKeep is empty the code still walks all of rawData to remove nothing. The comment above the first loop describes a whole-channel decision, and the code doesn't read that way.

I'll lift the check into an if around the loop and leave only the per-key dataToRemove test inside the Where. I'm not rewriting the loop in another form, so the removal semantics stay exactly as they are. The same pattern appears twice, in the first block and in the one followed by the overrideDal branch, so both need the same edit. A test should pin down that with no Basic result every sample survives, and with one, only the keys in dataToRemove remain.